The HTML converter produces broken or wrong output in several places. Link annotations always get a click handler that navigates to the URI, even when it is a script or data URI. Choice-field dropdowns emit a closing div that matches nothing. Rendered images are not tied to the file written for them. A page crashes when an image can't be decoded. Glyphs drawn one by one don't advance. Merging consecutive text runs removes too many characters. I want well-formed, correctly placed output and no crash on undecodable images.

In the link-annotation branch, the code reads the URI twice with `doc.StringReader(link["/URI"])`. It writes the URI into a title attribute and always adds an onclick that sets `document.location` to it. That handler should only exist for ordinary targets. A URI starting with a javascript:, vbscript: or data: scheme should keep its title but get no navigation handler. I'll read the URI once into a local. I'll add a small static helper that lowercases the URI and drops whitespace and control characters before comparing prefixes, because those schemes can be written with mixed case or padding. Null returns false, which matches how `encodeHtml` treats null.

The choice-field block appends "</select></div>" even though its own comment says no opening tag there matches that div. I'll close only the select. That keeps the surrounding markup balanced, and whatever wrapper the caller opens stays the caller's to close.

In the image pass, each snapshot that renders gets added to `renderedImages`. Later `makeImageHTML(current, current.Tag)` is called without the file the extraction loop just wrote, which is held in `output`. I'll keep a parallel list filled in the same place as `renderedImages`, so the indices stay aligned, and pass the matching entry as a third argument. I still need to confirm that `makeImageHTML` accepts that parameter, or adjust its signature in this file. I chose a parallel list over stuffing the path into `Tag` because `Tag` already carries other data.

`getImageAsItRenders` dereferences `result.Width` right after `getImageUnscaled`, so an image that fails to decode throws. Returning null early is the smallest fix. Its callers probably need a look to make sure they handle null rather than just moving the exception.

In the per-glyph drawing loop, `glyphMatrix` is never advanced after each character, so every glyph is probably placed at the same origin. I'll update it with `current.stringwidths[charIndex]` at the end of each iteration, after kerning against `previousGlyph`. I'll check that `stringwidths` is indexed the same way as the characters. In the text-run merge, the comment says the previous run ends with "</span></div>\r\n", which is 15 characters, yet the code removes 22. That eats 7 characters of real content. I'll remove exactly 15 and fix the comment. This still depends on every path ending with that tail, which the comment claims.

Tests should cover several cases. A javascript: URI, and one with uppercase or embedded whitespace, should produce a title but no onclick, while an http URI keeps the onclick. Choice fields should produce balanced markup. Each image element should reference the file written for it. An undecodable image should render the page without throwing. Per-glyph output should advance horizontally. Merged runs should keep all their text.